The menu's pulsing glow has no test coverage, unlike the credits panel, cinema stripes and offer label that sit beside it. A regression could leave the glow stuck, pulsing outside its intended range, or never fading out when dismissed, and nothing would catch it. I want its pulse range and its fade-away pinned down alongside the other menu widgets.

The `AlphaAnimator` component sits on the same object as a `CanvasGroup` and drives its alpha. No screen job exercises it, so it belongs with the other menu widgets in `MenuWidgetsTests`. I'll update that class's header comment to list the pulsing glow.

Over 40 steps of `FrameLoop`, I'll record `group.alpha` each frame. I won't assert exact values per frame, because the pulse is sampled at whatever timestep the loop uses, so a frame probably never lands exactly on a peak or trough. Instead I'll check the minimum and maximum seen against windows: roughly 0.099 to 0.12 for the low end and 0.18 to 0.201 for the high end. That pins the pulse bounds while tolerating sampling, and it assumes 40 frames span at least one full cycle, which I still need to confirm against the animator's speed.

Next I'll call `FadeIn(0.5f)`, run another 40 frames, and assert the alpha is exactly 0. That matches what the test name calls fading away, and it checks the fade completes instead of lingering near zero. Taking Min and Max over a `List<float>` needs `System.Linq`, so that import goes in too.